The comments in the password-add command say that new entries default to Cluster scope. The code actually defaults to AllMachines. Anyone reading or maintaining the argument handling is misled about the default, so the comments should state the real default.

In TryProcessArgs, the no-flag defaults are the current identity from IdentityHelper.CurrentIdentity and a scope of MachineScope.AllMachines. The comment above those assignments says the defaults are "the current identity with Cluster scope". The comment near the AddPasswordEntry call also says the scope is "Cluster by default". Both comments disagree with the assignment. Nothing suggests the behaviour is wrong, so I correct the comments rather than change the default to a Cluster value.

Changing the default would change where new entries are stored for existing users. It would also need a decision I have no grounds for. Both comments should name AllMachines, so that the two places agree with each other and with the code. No logic changes, so there is nothing new for a test to pin down. Help text or documentation elsewhere probably repeats the Cluster wording, and it still needs a look.